The online end-to-end tests are slow and flaky, and they miss a feature. The full online game played from a created room takes too long. The tests also never check that a table-talk message sent from the menu bar reaches the room's players. The leaderboard filter check clicks the first filter even though the screen already opens on it. The friends check clicks Save without waiting for the button to show. I want these tests to finish quickly and pass reliably, and to cover table talk in a room.

CreatesARoomAndPlaysAnOnlineGameToItsEnd sets the room speed to 25 and waits up to 240 for the game-over panel. Most of that time goes on a full-length game at normal pacing. The test only needs to see one game reach its end: a hand-end message with s2 "O" in the room list, plus at least one card played by the player. So I shorten the game itself rather than wait longer. I raise RoomSpeed to 40, set the game400 end score in CardGameRules52.gameScoresEnd to 3, and set DataManager.PlayDelay to 60, which is 1.5 s to play at the room's speed. Both are set after SignUp, because Host.Start resets the scores, so they have to come after the host is up. With a shorter game the Until timeout can drop to 120.

I also want table talk covered. Once the room exists and its id is known, I wait a moment and call MenuBar.SendTextMessage 3. Then I poll the server room's listMessage for an "RMT" entry from this player with i1 equal to 3. A faster game means hands end closer together. The client's hand-end wait should only accept the HE for the current handNo, because the previous hand's HE can still head the room's list. That check sits in another file, and this test exercises it.

In the leaderboard test, the loop calls OnClassementByClicked for every filter key, including 1. The screen already opens on filter 1, so clicking it again probably sends a second request, or restarts the wait, while the first answer arrives. The row count check can then race it. I now click only for keys above 1 and keep the same expected list and the Wait check.

In the friends test, "click SaveButton" fires before the button is active, so the save can be missed. I first wait until SaveButton is active, then call Freinds.SaveFreinds directly, the same way other steps call handlers. The assertions after it stay the same: one row, TEST_004, with 101 in NB. The online game test should pin three things down. The game-over panel appears within the shorter timeout. At least one card is played. The server room holds both the RMT message and the final HE.